Two bugs in the project-info code. Transfer checking stops at the first transfer file that passes instead of validating every one, so a later bad transfer is missed. Building the task parameter map also ignores the caller's choice of which parameter kinds to include (input, output, synthetic) and always adds all three.

In the transfer check, each transfer file is resolved with DataFileInfoToModelInfo and passed to CheckTransfer recursively. The success branch uses break, so the loop exits after the first good entry and the remaining files are never looked at. Only a failure returns false, so a bad later transfer gets through. Changing break to continue keeps the loop going. Any failing entry still returns false at once, and the result is only considered good once every entry has passed. I still need to check what happens after the loop, so that a full pass ends in success and does not fall into some other path.

In the parameter-map routine, the method already receives bIn, bOut and bSyn, but the three foreach loops over InParams, OutParams and SyntheticParams run unconditionally. Guarding each loop with its flag fixes this with the least disruption, and the bCopy handling stays as it is.

Tests should cover two cases. First, a chain where the first transfer is valid and a later one is invalid must now return false. Second, each combination of flags should yield a map holding only the selected kinds, keyed by RefID or ID as before.